Sound effects are requested everywhere by bare numbers, such as 3, 8, 15 or 16, passed to the sound controller's PlaySound and PlaySound_one. Nobody can tell which clip a call plays without looking up the clip list, and adding, reordering or auditing effects is error-prone. Whoever maintains the game wants every sound-effect request across the gameplay, main-flow and menu scripts to name the effect it means instead of using a raw index. What the player hears must not change at all: the same clip, the same pitch and the same play-once behaviour at every call site.

Right now the gameplay controller calls sound_cont1.PlaySound(3) after collecting joined blocks, PlaySound(8) and PlaySound(8, se_pitch) on level-ups, PlaySound(10) when a block reaches level 10, PlaySound_one(7) when a block lands, PlaySound_one(15) for the bomb, and PlaySound(14) at the end of the dot routine. The main controller and the rank, pedia and sound menus do the same with 1, 2, 5, 6, 11, 12, 14, 15, 16 and 19. The only thing tying a number to a clip is whatever array order sound_cont keeps internally, plus a few Japanese comments, and those are not always clear; the call that plays index 3 is commented as a pudding sigh.

I want named constants on sound_cont, readable at the call site as sound_cont.SE_BLOCK, SE_LEVEL1, SE_LEVEL3, SE_DOWN, SE_BOMB, SE_DOT, SE_BTN2, SE_BTN3, SE_CLAP, SE_OVER, SE_HYOUKA, SE_OPEN, SE_CURSOR and SE_PAGE. Each one has to carry exactly the integer it replaces, so 3, 8, 10, 7, 15, 14, 1, 2, 11, 19, 12, 16, 5 and 6 in that order. They should be static int constants, probably const, so that PlaySound and PlaySound_one keep their int parameter and the pitch overload still works unchanged. I considered an enum, but that would mean changing the method signatures or casting at every caller, and the index-based lookup inside sound_cont would need touching too. Plain constants give the readability with no change in behaviour. Whether sound_cont already defines any of these names, and whether its clip array really lines up with them, still needs a look before I rely on it.

I have to be careful about the places that play more than one sound. When a block reaches level 10 it plays SE_LEVEL3 and then, unconditionally, SE_LEVEL1 with se_pitch. The game-over step plays SE_CLAP followed by SE_OVER. I keep each call in the same order and with the same method, so a PlaySound_one call does not quietly become PlaySound or the other way round. The existing comments stay where they are, even the one whose wording does not obviously match its constant's name.

The replacement has to be complete across every script that triggers effects, including ones not listed here. So I will search the project for any remaining PlaySound or PlaySound_one call that still takes a numeric literal and convert it too. Otherwise the codebase ends up with two conventions side by side.

A test should pin each constant to its old integer value, so that a renumbering cannot slip past. It should also check that the affected call sites still request the same index as before. Examples are the level-up path with its pitch argument, the bomb and landing sounds that use play-once semantics, and the menu open and close sounds.